The enquiry follow-up reminder list shows student names run together, because first, middle and last name are joined with nothing between them. A name can also come out blank when one of its parts, usually the middle name, is empty in the database. The grid should show each student's full name with spaces between the parts. The "not remind" checkbox handling and the print, which hides that column while printing, should keep working against the grid's actual column name.

The reminder query builds StudentName as a.FName +""+ a.MName +""+ a.LName. The quoted pieces are empty strings, so no separator is ever added. Under Access SQL, which the #MM/dd/yyyy# date literal suggests this is, + propagates Null, so a student with a Null middle name gets a Null StudentName. I'll switch to the & operator with a ' ' literal between the parts. & treats Null as a zero-length string, so the name survives a missing part. Fixing only the separator and keeping + would leave the Null problem in place. The remarks subquery, the join and the date filter stay as they are.

One edge case remains. When MName is empty or Null, & still produces a double space between first and last name. That is cosmetic and better than a blank name, so I'm accepting it for now rather than adding IIf logic to the query.

The button handlers refer to the checkbox column as "NotRemind" in three places: the selection check that reads FormattedValue, and the two lines that hide and reshow the column around oPrint.Print_Click. I'll make all three use "notremind", which is probably how the column is declared where the grid is set up; I still need to confirm that name. The three references must agree, or the print could leave the column hidden or fail to find it.

A test should seed students with an empty middle name, a Null middle name and a callback follow-up on the chosen date. It should then check that StudentName is non-empty and space-separated, and that ticking the checkbox and printing both find the column.